In buffer liner mode, closing the list and waiting for the buffered motion to finish does not behave correctly. The wait loop treats the wrong states as "still busy", so it returns while the buffer is still running. It also spins without pause when the state read fails. Separately, when the data-sending thread ends because the liner is stopped or ended, it does not record that the last data was sent. Waiting should block until the buffer is truly idle, and the end of sending should be recorded reliably.

After calling ContiCloseList, the buffer branch polls LinerGetBufferState in a loop. Today it sleeps 10 ms and keeps looping when the state is Stopped or Pause, and breaks on anything else. That is inverted for Stopped: it leaves as soon as it sees Running, which is exactly while the buffered motion is still executing. The "停止，暂停" comment shows the same mistaken intent. The fix is to treat Running and Pause as the states that mean keep waiting, and to break on any other successful read. A failed read currently loops straight back with no sleep. That hammers the controller and burns CPU, so I want a 10 ms sleep on the error path too, matching the success path. The explanatory comment above the loop needs updating to describe the new behaviour. One edge case remains: if the read never succeeds, or the state stays Running or Pause, the loop still never exits. I'm not adding a timeout here, but it's worth noting.

In the sender thread, once Liners.IsEnd holds and IsLinerEnd or IsLinerStop is set, the thread returns without setting _LastDataSend. Anything that probably waits on that flag would then hang. So I set _LastDataSend to true before returning. Tests should check three things: that the wait does not return while the state is Running, that it backs off on failed reads, and that the flag is set on both exit conditions.